Several enums in the BlockEditorFrame online services lack members that the PLC language code refers to by name. These include names such as Started, Stopped, UpdateAll, CycleTimeExceeded, UserStop, AddElement and RemoveElement. Because of this, the calling code does not build. Each enum needs those names available, and every existing member must keep its current numeric value so that stored or exchanged values still mean the same thing.

There are three enums in this namespace. The first lists Stop, Restart, UpdateWithChanges and UpdateWithoutChanges. The second lists Unknown, PossibleCycleTimeViolation and Executed. The third lists Undefined, OnlySpecifiedElements, FromSpecifiedElement and All. The PLC languages use names these enums do not have, so every such reference fails. Some missing names look close to existing ones, for example Stopped next to Stop, or Restarted next to Restart. I could rewrite the callers onto the nearest existing member, but I can't be sure the meanings match, and the callers name these members directly. So I add them.

I append each new member after the last existing one and give it an explicit value that continues the sequence. Existing values stay as they are, and no new member collides with an old one. The first enum continues at 5, which assumes a member sits before Stop; I still need to check that. I also need to confirm none of these enums is a flags enum, where sequential values would break bit tests. Switch statements over these enums will now meet values they don't handle, so their default branches probably need a look. The same gap exists for enums in other parts of the code and needs the same fix. A test should confirm the callers compile, the old members keep their values, and all values in each enum are distinct.